On a managed machine, or when a non-administrator opens the settings, the express settings view can crash. The express Hotkey and AutoLock registry keys may not exist yet, or may not be writable. Even so, the view writes to them when it is switched into managed mode, when its buttons are disabled, and when the auto-lock timer changes. The view also turns its controls back on for users who are not administrators. Opening, switching and closing these views should never throw for those users, and registry handles should be released after use.

Right now the constructor's unmanaged, administrator path creates the Hotkey and AutoLock subkeys under Software. It ignores the keys that CreateSubKey returns, so those handles stay open. It then reopens both keys writable and closes AutoLockSubkey and acSubkey, but never HotkeySubkey. Elsewhere, three places open an Express subkey with OpenSubKey(..., true) and call SetValue directly: the managed-mode branch that blanks HotKeyData, HotKeyModifiers and HotKeyValue, DisableButton writing AutoLockState as 0, and SetAutoLockTimer writing AutoLockTimer.

The failure comes from how OpenSubKey behaves. If the key is missing, as on a managed first run where the constructor never created it, the call returns null and SetValue throws a NullReferenceException. If the user is not an administrator, asking for write access to HKLM throws instead. The managed branch and DisableButton run exactly in those situations, so switching the view into managed mode can take the control down. The express branch has a second problem: it calls EnableButton unconditionally. A non-administrator therefore gets live controls that the constructor deliberately left off, and any change they make leads straight back into a write they cannot perform.

I will wrap each of these writes in a try with an empty catch. A null check alone would cover the missing key but not the access failure, and a bare catch handles both. I considered creating the keys on the managed path. I rejected it because that is itself a write to HKLM that a non-administrator cannot do, and the comment in DisableButton says the keys are created only on the unmanaged, administrator path. Leaving the registry untouched when it cannot be written matches what the UI is meant to show. In SetAutoLockTimer the SendMessage to eLock2Monitor sits inside the try, so the monitor is only told about a timer value that was actually written. In the managed-hotkey branch the text box is cleared and the 0x44 notification goes out after the try either way, which is the same sequence a user clearing the hotkey sees. The express branch will call EnableButton only when instRegistry.CheckAdminPrivil() holds, mirroring the constructor.

For the handles, I will close the keys returned by CreateSubKey immediately, close HotkeySubkey next to AutoLockSubkey in the constructor, and close the keys opened in the managed branch and in DisableButton once their values are set. SetAutoLockTimer keeps only its Flush, so that one stays as it is for now.

The same pattern exists outside this file, so those spots change alongside it. The form that records APHandle writes APExisted in Dispose without a guard and leaves its keys open. The other settings view also calls EnableButton without an admin check. The password dialogs are disposed only on the OK path, so they should be disposed after ShowDialog regardless of the result.

A test should pin down the managed first run. It deletes the APHandle and Express subtrees, sets ISManagedByLANScope to 1, builds a UserCTL_Setting, hides it, sends it 0x315, and constructs and disposes a UserCTL_Device. The test passes if none of this throws. It would also be worth checking that a non-administrator in express mode leaves the controls disabled, though that probably needs a way to fake CheckAdminPrivil.